The generated data-access commands splice the current session ID into the text of their stored-procedure calls as a bare token. When the session ID is anything other than a plain number, such as an alphanumeric session key, the resulting command is not valid SQL and listing or row navigation fails. When the default empty value is used, the parameter is left with no value at all. The session ID should reach the stored procedures as a proper string literal, and a missing value should still come through as NULL. This has to hold in every model that builds these commands.

Right now every place that builds an exec string for the search and navigation procedures writes the session value straight into the SQL text. That covers the positional form in the first model, including ALL, RowFirst, RowLast, RowPrevious and RowNext, and the command assembled around EntryID_1 and EntryID_2. It also covers the named-parameter forms that set @SessionID and @SessionFK in the other models. GetSessionValue(Sessions.SessionID, ...) returns a string. Any value that is not a plain number then becomes a bare identifier-like token in the command, and SQL Server rejects it. In the models that default to "", a missing session produces "@SessionID=," with nothing after the equals sign, which is also a syntax error.

The right fix is to render the value as a quoted literal, doubling any embedded quotes, and to let a null become the keyword NULL. I will route the session value through a single helper, SingleQuotesExceptNull, at each call site. I need to check whether such a helper already lives in ErpWeb.Services.MyCode.Utils, and add it if not. I considered reusing valNull, which the search text already goes through. But its null and empty-string semantics are tuned for search filters, and valNull's optional second argument is true in some places and omitted in others. I don't want the session handling to depend on that flag. A dedicated helper with one clear rule is easier to reason about at a dozen call sites.

UserEntryID stays exactly as it is, unquoted, because it is numeric and the procedures expect it that way. Only the session argument changes. The page number, page size and id arguments are already formatted with the invariant culture and are left alone.

Edge cases follow from the defaults. With "0", the value becomes '0'. That only works if the receiving procedure parameter is character-typed or converts implicitly. If some procedure still declares the session parameter as an int, a quoted non-numeric session key will fail there instead. So the parameter types of dbo.spR_PhoneLogCall_Search and the spGetListTable procedures still need a look. With "", the output becomes '' rather than an empty gap, which at least parses. The helper must decide whether an empty string means NULL or ''; I'll keep it strictly "null only" so the name stays honest. Embedded apostrophes must be doubled. Otherwise an unusual session value breaks the statement in a new way.

This is not confined to one file. The same concatenation pattern appears in several model classes. Some of it sits inside `#if REPEAT` blocks and some is in interpolated-string form. All of it has to change together, or the models will disagree about how the session is passed. I'll search for every GetSessionValue(Sessions.SessionID use that feeds a command string, not just the ones in these models.

Tests should check the generated strings directly. Given a session value like an alphanumeric key, ALL and each Row* method should emit it wrapped in single quotes in the session position. A value containing an apostrophe should come out with the apostrophe doubled. A null session should produce NULL unquoted. The default path should produce '0' or '' respectively. The same tests should assert that the UserEntryID position is still unquoted, and that the paging and id arguments are unchanged, so the fix touches only the session argument.